Our EMF model classes call `EObjectImpl.EnsureClassInitialized()` from their static constructors. Each also exposes its own hook under that name. The hook needs to go by a different name, `ensureInitialized`, everywhere, including `DerivationRuleImpl`. This keeps static setup chaining and callers consistent across the model packages.

Right now `DerivationRuleImpl` declares a public, non-inlined, special-name static method `EnsureClassInitialized` with an empty body. Its static constructor calls `org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized()` and then sets `RESULT_ELEMENT_NAME_EDEFAULT` to null. The base-class call is there to force the base type's static initialization before the defaults are assigned. The hook name now has to be `ensureInitialized`. If the base class exposes that name and not the old one, every subclass still calling `EnsureClassInitialized` breaks. So I rename both the local hook and the base call together, and I leave the attributes, the empty body and the default assignment as they are.

The same pattern repeats across many implementation classes: `ColumnsImpl`, `CommentImpl`, `IDObjectImpl`, `AuthorizationImpl` and others. Each one needs the same two-part rename, keeping whatever access modifier it already has, such as protected internal. I still need to check any external callers of the old name. A build should confirm that nothing references `EnsureClassInitialized` any more. A test should check that `RESULT_ELEMENT_NAME_EDEFAULT` stays null after type initialization.